The consignment-listing methods in the database layer give their query and result variables throwaway names. In the Czech Logistic listing the joined result is called db2, and in the GLS Hungary listing the composable query is dbl and its materialised list is dbl2. These names say nothing about what the variables hold. They also hide the difference between a query that is still being built and a list that has already been fetched. I want the names to describe their role clearly, in the same Polish naming style the rest of the code uses. The behaviour of both methods must not change.

In the Czech Logistic method I inner-join con.List with con.CzechLogisticList on Id. I keep only active rows of the account in the given set, highest Id first, and call ToList straight away. The result lands in db2, and the method returns an empty list when it is empty, or maps each row otherwise. The GLS Hungary method works differently. It builds dbl as a query over dc.List joined with dc.GlsHuList, filtered by account, active flag and the widened date range. It can narrow dbl further to rows with a blank NumerDwp. Then it orders and materialises the query into dbl2. The problem is the names. db2, dbl and dbl2 look almost alike and do not tell a reader which one is still a deferred query and which one is an in-memory list. That difference matters here, because the optional filter has to be applied before ToList.

I will rename by role rather than by what each variable is. The still-composable query becomes zapytanie. Anything already fetched into a list becomes znalezione. In the Czech Logistic method there is no intermediate query variable, so db2 simply becomes znalezione. In the GLS method dbl becomes zapytanie and dbl2 becomes znalezione. I considered names specific to each carrier, but the role-based pair reads more consistently across the sibling methods. I am doing the same tidy-up in the Polkurier and Pharmalink queries elsewhere, where listy0 becomes zapytanie. The materialised result there keeps its existing name listy.

This is a pure rename. Every use has to move together: the Any() check, the foreach, the reassignment inside the NumerDwp filter, and the OrderByDescending call. If one reference is missed, the build fails, so the compiler catches any slip. I must keep the order of operations unchanged: filter first, then sort, then ToList. That keeps the blank-NumerDwp filter running in the database. The existing comments already describe the behaviour and do not mention the old names, so they can stay as they are.

Since nothing functional changes, no new test is strictly required. Any existing tests of these two listing methods should pass unchanged. If I add coverage, it should check two things. First, that an empty match returns an empty list and not null. Second, that the GLS listing with the manifest filter returns only consignments whose NumerDwp is blank, in descending Id order.